The repository reads for Canvas user access token configurations ignore the tenant. The method that returns all active configurations hands back every tenant's rows, because it filters only on status. The lookups by LIA user SID and by customer return the newest active row for any tenant, even though the caller passes a TenantId, which today is used only for logging. In a shared database this can hand one tenant's Canvas token configuration to another. Each of these reads should return only the calling tenant's rows, and should keep the current status filtering and newest-first behaviour.

Each of the three reads in this repository builds a query on CanvasUserAccessTokenConfigurations inside a using block over authenticationContext. The list method filters on Status equal to the active value and calls ToList before the context is disposed. The per-user lookup orders by Id descending and takes the first row that is active and matches telreLiaUserSid. The per-customer lookup does the same but matches on connectionConfiguration.CustomerId. The comments in the code already say so: TenantId feeds only the log entry, and the list spans every tenant. The cause is simply that no predicate mentions TenantId.

The fix I want is the smallest one. I add s.TenantId == TenantId as the first condition in each existing Where or FirstOrDefault predicate, and I leave the status and key conditions, the OrderByDescending on Id and the ToList exactly as they are. I could try to rely on connectionConfiguration or CustomerId to scope the data, but the customer-based lookup shows that CustomerId and tenant are separate ideas. In that method I keep the customer filter from connectionConfiguration and add the tenant filter beside it, so both constraints apply. I also rewrite the comments so they describe the tenant scoping rather than its absence.

There are edge cases. A caller that passes a wrong or default TenantId now gets an empty list or null where it used to get data, so I should check the callers to see what they pass. Null still covers both "no match" and "exception", and that behaviour does not change. The same gap exists in the OAuth2 configuration, grades, courses, active enrollment courses and enrollments repositories, so they need the same tenant predicate so the whole provider layer behaves alike.

A test should seed active rows for two tenants that share a telreLiaUserSid and a CustomerId. It should confirm that each lookup returns the highest-Id active row belonging only to the requested tenant. It should also confirm that the list method excludes the other tenant's rows and any inactive rows, and that a tenant with no rows gets an empty list or null.